The survival job test never checks what happens when every seated passenger on a boat is shot. That boat should still sail back and free its spawn zone. A passenger who dies and respawns on land should walk to the bunker at a walking pace, not carry on at boat or wading speed. Without coverage these behaviours could break unnoticed.

The survival test already waits for a boat to appear after its zone reopens and asserts that Time.time is at least 30. It never kills a boat's riders. I want to extend that same test instead of writing a new scenario, because the harness is already at the point where the next Boat exists. I'll find its BoatSpawnZone by matching the x position and take the Civilians under the boat with GetComponentsInChildren. Then I loop at most 20 times, aiming with GameHost.LookAt at the first living rider and doing "tap" then "wait 0.5". The cap keeps a miss from hanging the run. After the loop I assert every rider is dead.

Next I wait for the boat to go inactive and check that zone.IsOpen, so a boat with all riders dead cannot block the zone. Then I wait for a rider that is alive and not IsOnBoat. I measure its distance from the origin, which is probably the bunker, then wait 2 seconds. The drop in distance must fall between 1 and 4 units: too small means it isn't walking, too large means it is still moving at a faster non-walking pace.